Saving changed security settings can report success even when part of the cleanup fails. When history limits shrink or user locking is turned off, several database operations run, but only the outcome of the final security update decides whether an error is shown. A failed history deletion or lock release is silently ignored. Separately, in the grid editor, typing in the text box can trigger the key-press filter more than once after several cells are edited. The wanted outcome is that any failed step is reported, and input filtering runs exactly once per keystroke.

In the save routine, `ret` is overwritten by each call in turn: `DeleteAllPasswardHistory`, `DeleteAllUserIDHistory`, `DeleteBeginNumUserIDHistory`, `DeleteBeginNumPasswardHistory`, `UpdateUserDataALLLockRelease`, and finally `UpdateSecurityData`. Because `UpdateSecurityData` always runs last and assigns unconditionally, the `ret == false` check reflects only that call. An earlier failure is lost. I want the check to see a failure from any step. I'll initialize `ret` to true and accumulate with `&=`. That keeps the current order, where every step still runs and the security update is still attempted. I prefer this to returning at the first failure, which would change which operations execute and might leave the security row un-updated when it could have succeeded. Using non-short-circuit `&=` on bools still evaluates each call, so behavior differs only in what is reported. The branch that skips deletions (the else path) leaves `ret` true, which is correct.

The second problem is in the editing-control-showing handler. DataGridView reuses the same `DataGridViewTextBoxEditingControl` instance across cells. The handler probably attaches `DataGridViewTextBox_KeyPress` for the "col名称" column each time editing starts, so handlers stack up. They also stay attached when the user moves to other columns. Detaching the handler unconditionally at the top of the block, before the column check, resets state each time. The column branch can then re-add it once. Removing a handler that was never attached is harmless. I should confirm the branch does add it with `+=` below.

Tests should pin down two things. First, a failing history deletion followed by a successful security update still triggers the error path. Second, after editing several name cells the filter fires once per key, and it does not fire in other columns.